Certificate validation in the TLS server listener does not behave as configured. Its callback builds a fresh listener rather than using the running one. An intermediate certificate that fails our check is still accepted. Certificates in the lookup loop are disposed while the collection still owns them. The read loop also drops every stanza after the first in a buffer. All of this needs fixing.

Today ValidateRemoteCert is static and builds a new TLSServerListener for obj2. Whatever that object touches is therefore a default instance, not the listener whose configuration and chain are loaded. For X509_V_ERR_CERT_UNTRUSTED it calls CheckCert. If that fails at any depth other than 0, it overrides retVal to true, so only leaf failures ever reject. I am making the callback an instance method with obj2 set to this, and letting CheckCert's result stand. The watcher carries the same pattern, so it changes the same way; the client classes drop the same override and check against their stored trusted chain instead of chain. TLSWorker needs to receive the instance delegate instead of referencing the static TLSServerWatcher method.

In the issuer search, the else branch disposes each non-matching cErt. Those certificates probably still belong to the enumerated collection, so I will stop disposing them there. Only issuer is disposed, as before. In the read loop, a break right after PacketRecived exits once the first stanza is handled. Removing it delivers every stanza in the buffer. Tests should cover several stanzas in one read, and an intermediate that fails CheckCert being rejected.